The test scan folder is built only from small round blobs, so the stitching tests never face what real scans are full of: straight lines, edges and bars. On those, a template fits almost equally well at many places along the line, and the matcher can then settle on the wrong column. The test pictures should contain such features so the tests catch this.

The synthetic picture in clsScanFolder is a flat brown background covered with many small ellipses, one per 60 square pixels, each 3 to 14 px across. Every patch of that picture is a unique blob pattern, so normalised cross-correlation has one clear peak. The tie-breaking in FCorrelateFast, which prefers the column nearest the lastx hint, is therefore never really tested. Real scans have edges and stripes, where the scores along the line differ only a little, and an exact-tie rule falls apart there. FCorrelateFast is about to get a tolerance band around the best score plus the median-column hint, and the fixture has to produce the case that band is for.

So I keep the same random generator and loop structure, but each pass now draws one of three shapes, chosen by i % 3: a filled circle, a line 1 to 4 px thick running up to 60 px in any direction, or a filled bar half as tall as it is wide. Sizes run from 5 to 44 px. Because the shapes are much bigger, I lower the density to one per 300 square pixels so the picture does not fill up and go flat. The mirrored half below still applies. Each shape pulls a different number of random values per iteration than before (circles and bars one fewer, lines two more), so the picture changes entirely. That is fine, since the tests take their expectations from the strip geometry, but the expected offsets still need checking under the new content. The summary comment should describe spots, lines and bars.